The test helper class Host spells out the full def-database lookups for thing defs inside Make. Meanwhile, MapAbilityTests keeps its own private shorthand for looking up a ThingDef by name. Thing-def lookup should be a shared helper in Host, next to the existing hediff shorthand, so every test class that imports Host uses one lookup instead of its own copy.

Right now Host.Make calls DefDatabase<ThingDef>.GetNamed twice, once for the def and once for the optional stuff. It also builds its cell with new IntVec3(x, 0, z). Injure looks up "Cut" through DefDatabase<HediffDef>.GetNamed even though Hd already does exactly that. MapAbilityTests has a private static Td that repeats the thing-def lookup, because Host offers no such helper. I'll add a public static Td(string) to Host beside Hd and route Make and Injure through Td, Hd and C. C is already reachable through the static import, since MapAbilityTests uses it. I'll delete the private copy in MapAbilityTests. If I kept it, the unqualified Td calls there would resolve to the class's own member over the static import. Leaving it would work, but the duplicate is the point of the cleanup.

The behaviour has to stay identical. Make still leaves stuff as null when none is given, and a bad name still fails inside GetNamed as before. Cast keeps its explicit IntVec3. Other test classes probably don't define their own Td, but that's worth a quick search. No new test is needed. The existing MapAbilityTests and Injure-based tests passing unchanged is the check.